The relief valve junction's multi-data selection routine still takes the old RENVEVIA checked list box and calls its old insert and list members. The check valve, heat exchanger and control valve junctions are moving to the AFT-named checked list box (AFTCheckedListBox), so the relief valve has to move with them. Otherwise the shared caller cannot pass one list type to every junction class. The relief valve should offer the same parameters, in the same order and under the same conditions, and keep re-checking saved selections as it does today.

Today FillJctTypeMDSelection on the relief valve receives a RENVEVIACheckedListBox by reference, along with InsertLineNum by reference. Inside a With block it increments InsertLineNum before each call to RENVEVIAListInsert. Each call adds a label and a parameter number: Special Condition 101, Valve Type 106, Exit Pressure 108, and on through Polynomial Constants 105. Remote Sensing (130) is added only when ComplexityLevel is below 100. Sizing Level (111) and Cost Database (114) are added only when IsAutomatedSizingUsedAny() returns True. After BindEnd, the routine walks the whole list from index 0 to RENVEVIAList.Count - 1. It checks every entry whose Value has MDParamIndex greater than zero, and that includes entries the caller inserted before this routine ran.

The problem is naming consistency, not behaviour. The checked list box class and its members are being renamed across the junction classes. Check valve, heat exchanger and control valve already take AFTCheckedListBox and call AFTListInsert. A caller that builds one list and hands it to each junction's FillJctTypeMDSelection needs every signature to agree on the parameter type. The relief valve is one of the places still using the old names.

I could leave the relief valve alone behind some alias or compatibility shim that keeps the RENVEVIA names alive. That would leave two names for one control and make the junction classes read differently for no benefit. I could also widen the parameter to a general base list type. That would lose AFTListInsert and the Value-carrying AFTList items the routine depends on. The plain rename is the smallest change. Here it means the parameter type, every insert call, and the two references in the check loop (.AFTList.Count and LocalList.AFTList(Indx).Value). It keeps the relief valve in step with its siblings.

Nothing about ordering or conditions should move. The insert sequence, the parameter numbers and the two conditional blocks stay exactly as they are. InsertLineNum must still end at the last line used, because the caller continues appending from there. One quirk carries over untouched. A saved 130 selection can exist while ComplexityLevel is 100 or more, and then Remote Sensing is never inserted. The check loop only visits items that exist, so that selection is simply not shown, just as now. The loop also still re-checks caller-inserted items whose values appear in MDParamIndex. That is existing behaviour, and I am not altering it here.

Beyond this routine, I still need to look for any other RENVEVIA references in this class, such as other selection or header routines, and in the remaining junction classes. I also need to check the caller that creates the list box. If any of them keeps the old type, the signatures will disagree and the build will fail. Where the old control type was declared, its references also probably need updating or retiring.

A test should drive FillJctTypeMDSelection with an AFTCheckedListBox and a starting InsertLineNum. It should check the resulting labels and Values in order and the final InsertLineNum. It should cover both sides of ComplexityLevel < 100, and both results of IsAutomatedSizingUsedAny, to confirm Remote Sensing and the sizing pair come and go as before. It should also seed MDParamIndex with a few values and confirm that exactly those entries come back checked. That includes one entry the caller inserted beforehand.